Pages cannot have comments yet. A signed-in reader should be able to leave a comment under a page, and everyone who can read the page should see its comments, newest first, each with the author's name and a link to their profile. An author should also be able to delete a comment they wrote. This gives readers a place to discuss a page without editing its body.

The page repository already reads, saves and diffs pages through `_databaseManager.CreateConnection()` and Dapper, but it has nothing for comments. The new page controller's comment screen, and the tests that post and delete comments, need four operations: list a page's comments, fetch one comment, insert one, and delete one. I add these next to the existing page methods, each with its own connection, as the rest of the class does. The list joins `Profile` so the view gets the author's account name and navigation. It is a LEFT JOIN, so a comment still shows if the profile row is missing. Ordering is by `CreatedDate DESC` with `Id DESC` as a tiebreak, because two comments posted in the same instant must still come back in a fixed order. The insert stamps `DateTime.UtcNow` itself rather than relying on a database default, which keeps the time zone consistent.

`GetPageCommentById` takes both the page id and the comment id. That way the controller cannot act on a comment that belongs to a different page than the one in the URL, and it can check the author before deleting. The delete itself only needs the id. The `PageComment` table and the `TwPageComment` model probably need adding or checking elsewhere. Tests should pin down that a comment body comes back as plain text for the view to encode, that comments come out newest first, and that a deleted comment disappears.